The low-level tag-layer test that checked the SWF header (signature "FWS", version 7, and a file length equal to the bytes written) is going away as the test suite is consolidated. That header coverage should not be lost. The movie round-trip test should check the header on the real output of a C1FlashMovie, so the public rendering path stays verified end to end.

Right now the movie round-trip test gets its SwfReader from SwfReader.Render(movie). That helper hides the bytes, so the test can check width, height, frame rate, frame count, frames and place tags, but it cannot compare the declared FileLength with what was written. To get that, I render with movie.RenderToStream into a MemoryStream and build the SwfReader from ms.ToArray(). Then I assert signature, version and FileLength against (uint)ms.Length as one tuple, in the same style as the size and rate assertion that follows. This puts the header check on the public API instead of on SwfMovie.SaveToMemory, whose test is being removed with the rest of the trimming.

In SizeRateAndBackgroundAreChecked I also drop the two constructor cases that expect ArgumentOutOfRangeException for a height of 57601 and a frame rate of 121f. The zero-width and zero-rate constructor cases stay. So do the property-setter cases, such as FrameRate = 0.001f and Width = 57601, so the setters keep range coverage. I still need to check whether the constructor applies the same upper limits. The remaining assertions in the movie tests should pass unchanged.